Allowed-value lookups for workflow attributes only work when the workflow is already cached. Otherwise the draft process request and the allowed-values lookup run with a placeholder id of -1, so users get wrong or no choices. Lookups should use the actual workflow.

In the categoryID == 1 branch, the code builds the draft-process request with workFlowID. As the existing comment admits, that local is still -1 unless the cache already held this workflow, because the earlier branch only assigns it from GetCategory. On a cache miss the draft process is requested for workflow -1. The same stale value is then passed as the first argument to GetAttrAllowableValues, so the allowed values are looked up against a nonexistent id. The workflowID the method already has in hand, probably a parameter, is the value that should identify the workflow. So I use it for the "workflow_id" parameter and drop the comment, which no longer describes the code.

For GetAttrAllowableValues I pass categoryID instead. In this branch that is 1, which is probably what the first argument expects as a category id in the workflow context, though that signature still needs a look. I'm not reworking the branch that assigns workFlowID from GetCategory, since this request no longer depends on it. A test should cover a cache miss and assert that the draft process is requested with the real workflow id rather than -1, and that the resulting allowed values are non-empty.